In game tests, asking for the same server command a second time returns at once with data from the earlier request, because the check passes as soon as the command has been received at all. Tests that expect a command to be sent again therefore pass without waiting for it. Each later request should wait for a fresh send of that command and return that send's data.

Right now `Sent(cmd)` steps the engine until `server.Received` holds any entry whose key is `cmd`, then returns the data of the last such entry. After the first send that condition is always true. A test that triggers the command again and calls `Sent` passes at once, and it may get back old data if the new request has not arrived yet. Clearing `server.Received` between calls would change what other code sees there, and that needs a look first. So I'd rather keep a per-test dictionary that maps each command name to how many times it had been received at the last ask. The step condition becomes "the count is greater than before." After the step I store the current count. Storing the count rather than adding one means a burst of several sends is not replayed one by one on later calls.

If a command was never asked for, its count starts at zero, so the first call behaves as it does today. The existing 5 time limit and the "was not sent" message stay as they are. The tests to write: call `Sent` twice with only one send and expect the second call to fail. Then send again, call `Sent`, and expect the newer data back.